The quote report fails when the compulsory-capital PreviousTaxFree or DisallowLumpSum element is empty, missing, or holds a decimal amount such as 1500.50. The report should not throw in those cases. Empty or missing values should count as zero and leave the related text hidden, and any positive amount, whole or fractional, should show it.

Both context filters, PreviousTaxFreeText and the DisallowLumpSum one, read the element as a string with an empty default and pass it to Convert.ToInt64. An empty string, a missing node or text like "100.25" makes that call throw, so the report breaks instead of simply leaving the text out. The comments even state this as a precondition, which the input data doesn't reliably meet. I'll use ReportUtils.GetXMLDoubleValue for both paths, which returns a nullable double, and coalesce null to 0. That treats absent or empty values as zero and accepts decimals. The existing `> 0` checks then behave the same for whole numbers. I prefer reusing the helper over wrapping the conversion in a local TryParse, because parsing stays consistent with the rest of the reporting code. The string reads into prevTaxFree and disAllow stay in place and probably become unused, so they are worth a look.

Edge cases: an empty element or no element at all should yield no context, and so should zero or a negative value. A fractional positive like 0.5 should yield one. I'm not sure how the helper handles non-numeric text such as "abc", so I need to check whether it returns null or throws. Tests should cover each of these cases for both elements, including one that confirms whole-number input still adds the context.